When the team leader is sold or removed, the first inventory unit is promoted into the leader slot. If that unit was already on the team in another slot, it now appears twice. The promoted unit should leave its old slot, and the saved team data should show that slot as empty.

When _current_Units[0] is null, BattleManager fills slot 0 with UnitManager.inventoryUnits[0]. It resets that unit's Skill from the AllUnits/AllSkills lookup and writes its inventoryID into SaveData_CurrentTeam[0]. It never checks whether that same unit already sits in a later slot of _current_Units. If it does, the unit ends up both as leader and in its old position, in units_Current and in the saved team.

Before promoting, I find the unit's current index with Array.IndexOf. If the index is above 0, I clear units_Current at that index and set SaveData_CurrentTeam there to -1. That value is probably the "empty" marker, which I still need to confirm. An index of -1 means the unit was not on the team, and 0 is the null leader slot, so neither needs clearing. CharactersScreen has the same promotion path and needs the same fix. It should also null its own _current_Units entry. A test should sell the leader and assert that the slots show the first unit as leader and its former slot as empty.